The 006 VarifyListsAndSendBlast work reads and writes members, blast actions, the blast member queue and the blast by their CRM logical names. Those names are typed out by hand, and a wrong or miscased one breaks the flow. Each name should be defined once and shared.

This file holds the MailChimp wire types under TelriNia.PowerMailChimp.Types.List, such as the result that carries MCList<EmailError> Errors. It has no CRM entity names at all, so the send-blast code spells "ba_member", "ba_blast" and the rest inline. Case slips happen easily that way. The plugin's "ba_sendcampaign" attribute, which had been written "ba_SendCampaign" before it was lowercased, is one example. I want a single place for the four entity logical names the flow touches. I'll put them in a separate Types.Member namespace so they don't mix with the MailChimp API shapes.

Plain static classes with an EntityLogicalName const match the late-bound Entity style the plugin probably uses. Generated early-bound classes would be too heavy for four strings. There is a naming catch: the class Member sits inside a namespace also called Member, so callers may need to qualify it or use an alias. That still needs checking at the call sites. Those sites still have to switch to the constants. Attribute names stay as strings for now. A test should pin down that the blast flow creates and queries records under exactly these lowercase names.